The calendar sync code has a handful of needless temporaries. The comparison routine allocates an XmlDocument on every call and never uses it. Elsewhere, single-use locals hold a start time, a When, or an EventEntry just long enough to pass it along. This clutter makes the sync logic harder to read and review, and the unused document costs an allocation per compared appointment. I want these tidied away with no change in behaviour: same comparisons, same inserts, same task placeholder event.

In the method that compares a stored entry with the freshly built entry2 from uploadAppointment, an XmlDocument called node is created at the top and never touched again. Further down, for the non-recurring branch, the first start time is copied into a local start only to be compared once against entry2's first start. In the task-event builder, a When is stored in eventWhen and immediately added to entry.Times. In the sync loop, entryTask and entry exist only to be handed to service.Insert with postUrl. None of these names carry meaning the call itself doesn't already show.

I will drop the unused document and inline the rest. One alternative is to keep start and also hoist the end time into a local for symmetry. But that adds names rather than removing them, and the condition is already symmetric when both sides read entry.Times.First<When>() directly. Since DateTime is a value type, reading StartTime directly in the comparison is equivalent to the copied local. That read happens before the assignment inside the if body, so ordering doesn't change. The XmlDocument constructor is probably free of side effects here, but I should check that nothing relied on it.

Inlining uploadTask(allTask) and uploadAppointment(containAppointment[hashCode]) into the Insert calls keeps the same evaluation order and the same guard conditions, containTask and visited. A test should confirm that an unchanged one-off appointment still leaves unchanged true. It should also confirm that a moved start or end still updates entry.Times, that the task event still gets the 1999 start plus two hours, and that missing appointments are still inserted once each.